The deck-selection UI element's private field holding its SelectionHighlight is misspelled as "_seletionHighlight". The typo makes the code harder to search and read. The field should be spelled correctly, with no change in behaviour, matching the naming cleanup going on across the deck UI.

ChooseYourDeckUiElement keeps a private backing field, _seletionHighlight, behind a property. The getter lazily fetches the component with GetComponent<SelectionHighlight>() the first time it is null, caches it, and returns it. A private setter writes the same field. The only problem is the misspelled name. It shows up in the declaration, twice in the null-check and assignment, in the return, and in the setter. I'm renaming it to _selectionHighlight in all of those places, in the same pass as the other cleanups: arg0 and value2 become descriptive names, and SarchInputField_OnValueChanged is fixed.

The field is private and not marked [SerializeField], so probably no serialized data or inspector wiring depends on its name, and no other class can reach it. The lazy-fetch logic and the property's public surface stay exactly as they are. There is nothing new to test. The check is simply that the project compiles and that the highlight still resolves on first access.